The derivative MVM print file ignores the company name and the number of copies that the caller passes in, so the output has no company line and is written only once. It should honour both, the same way the other master print files are being fixed to.

Today getMVMDosFile takes tcCompnayName and tnNoOfCopies but never uses them. It hands the MVM rows (ordered by 1, 2, 4) straight to WriteReportFile with the fixed name "DerivativeMVM.csv" and the column header. That writer has no company or copies argument, so the caller's choices are dropped. PrintFile takes the table, the output name, a numeric argument, a base name without extension, the header, an out value, the company and the copies. Sibling masters such as the pledgee, AML, RTGS and CTCL files are moving to PrintFile with 1 and those arguments, so I do the same here rather than add company and copies handling to WriteReportFile.

The base name loses ".csv". PrintFile probably picks the extension itself, which is why it returns an output type. I don't need that type, so I discard it with out _. The query, its order and the header text stay as they are. tcAction remains unused. A test should check that the output carries the company name and respects the copy count, and that the column header and row order are unchanged.